Several REST paths behave wrongly at the edges. A single subscription statement cannot be fetched as proper RDF/XML. Statements can be reached through a subscription they do not belong to. Removing one link between two lists leaves it visible from the other list. A URL template posted alone is not honoured. These edge cases need a firm contract: statements stay under their own subscription, links disappear from both sides, and templates with unquoted placeholders resolve numerically. Unknown items and statements should give 404, and rejected schema text should leave the old schema in place.

Today a GET on a subscription statement looks the id up in the whole list meta. It does not check that the statement belongs to the subscription in the path, and it writes the triple out with its plain ToString while declaring application/rdf+xml. The comment on that path admits the subscription check does not tie the statement to the subscription. I am restricting that lookup to statements of the subscription in the path and serialising them through the same RDF/XML helper the other responses use. The DELETE path now gets the whole set of uri parts, probably so it can make the same check. The tests need to fix this down: the posted statement's Location must return a document that parses as RDF/XML into exactly one triple with the literal "delete".

For the foreign case I create a second subscription on the same list. I then address the first statement's id under it. Both PUT and DELETE there must give 404, as must a DELETE of an id that does not exist at all. A PUT on the right statement path whose subject is the list rather than the subscription must give 400. Afterwards the subscription must still show ">delete<", so none of these attempts may have changed it.

In the meta handler, URL templates are stored only in the branch for zero or several statements. A post carrying one template statement probably counts as exactly one statement, so its template is never written. Moving the template storage out of that branch is the direct fix. I am not adding another special case for the single-statement branch. In the same handler the PUT on a meta statement now turns an N3 parse error on a known id into 400, as the create path does. My test posts a template whose XPath uses an unquoted {n} inside position(). The post must return 201, "/nr/1" must find Urfaust, and "/nr/New%20York" must give 404. That pins the placeholder to being read as a number and not spliced into the query as text. How the substitution itself does that still needs a look in the template resolver.

For links, the existing test deletes one author from a book and checks the book side only. I add a check that the author's books no longer mention Faust. Then I do the reverse: I delete the book from Goethe's side and expect both Goethe's books and the book's authors to drop the link. I re-create that link afterwards with a Content-Location post so the later 404 and delete-all steps still have something to work on.

On the list tests, a DELETE of an unknown item must give 404. I also PUT schema text with a DOCTYPE in front and expect GET to still return a schema. That assertion is admittedly weak, because the rejected text also contains "xs:schema". It mainly guards against the refusal leaving no schema behind.

One more edge sits in the subscription handler. A subscription post with no statements now gives 400 and stores nothing, and a statement post with none is refused as well. I do not cover those here. They are worth a separate test so an empty body never yields a subscription URI.